Fly mode's chapters have no enemies of their own. The take-off chapter only hands out pickups, and the fly-to-a-distance chapter only counts distance. The sky boss also has nothing to throw. The fly-mode enemies the game ships with never appear: the eye enemy, the elite, the elite eye and the big-mouth enemy, each with its speech bubble. They should appear in both fly chapters, fire at the plane or fly into its line, fall to its gun, and leave a coin. This matters so fly mode plays with real threats and the boss fight can use them.

Right now RegisterModes builds the take-off chapter (FlyChapter) from BuildChapter, AddFlyMode and AddFlyPickups. It builds the distance chapter (FlyDistanceChapter) from BuildChapter, AddFlyMode and AddFlyDistance. After that it registers the cloud, coin and gem prefabs and calls RegisterBossFly. The per-chapter setup sets targetDis, the trial drop effect and the boss's dialogs, and nothing configures any sky enemy. So the enemy prefabs and their FlyDialog bubble never get built, and no wave spawns them.

I'll give the enemy content its own partial file. It will hold the four prefab registrations and the bubble, a sky-enemy builder (HP, attack plus one per chapter, a trigger capsule on the Enemy layer, paths, a coin drop on death) and a wave helper. This file then only adds four calls. RegisterSkyEnemies goes next to RegisterBossFly, because the boss's throw attack loads the DaZuiEnemy and EliteEnemy prefabs. SetSkyEnemyData(data) goes next to SetBossFlyDialogs. AddSkyEnemyWave is appended to each chapter's lambda after its existing builders, since order matters there. The take-off chapter gets an EliteEyeEnemy and a DaZuiEnemy 8 s after its pickups, so they arrive after the accelerate ends. The distance chapter gets an EyeEnemy and an EliteEnemy 2 s after its first wave. I'm putting the waves in the scene builders rather than in shared chapter data so that no other chapter changes. A comment above the two chapter lines records the timing.

The tests must pin this down. In the take-off chapter, the plane moves back to the middle. There the EliteEyeEnemy's shots lower its HP, and the DaZuiEnemy dies to its gun and leaves a coin ahead of the plane. The chapter must still be won only when the last wave ends. In the distance chapter, the EyeEnemy's shots hurt the plane and the EliteEnemy falls, and winning at the target distance still works.